The campaign test currently marks the Sunny Meadow scenario as won by writing straight into the campaign progress. It never checks that the scenario's coaster goal can actually be met by playing. I want that test to win the scenario the way a player does: build a mini coaster, test it, and let the goal complete on its rating.

The coaster is built step by step through the UI in one rides test. That whole sequence (placing the station, building the track segments to close the loop, and placing the entrance and exit) needs to be usable from other test classes too, so the campaign test can build the same coaster without copying the steps.

Right now G11_CoasterIsBuiltFromSegmentsTestedAndRated does everything inline. It swaps in the clicking builders on the AssetManager and the MiniCoaster prefab. It opens the attraction builder, picks the coaster entry and clicks the station spot. It then builds the station segment, turns the station toggle off and builds six more segments: two left curves, two straights and two left curves. Finally it clicks two spots beside the station for the entrance and exit. Between those steps it asserts that there are no errors, that the station toggle starts on, and that the track is still open before the last curve. The campaign test in StartTests needs exactly this coaster, so the building has to move somewhere it can reach.

I'll pull the building into an internal static method, BuildMiniCoaster, that takes the station position and returns the TrackedRide. The entrance and exit clicks are computed relative to the station: (0.5, 0, 1.5) and (-0.5, 0, 1.5). At the current station (30, 0, 20) these reproduce the clicks at 30.5/21.5 and 29.5/21.5, and they stay correct for any other station. The six segments after the station become a loop over a toggle array, with the left curve's toggle looked up once. The coaster is found at the end with Park.getAttractions().OfType<TrackedRide>().Single(). That means the method assumes it is the only tracked ride in the park, which holds for both callers.

A static method can only call static helpers, so OpenAttractionBuilder and ClickAt become static as well. BuildSegment is already called from the new static method; if it is an instance method it needs the same change, and that still needs a look. AssertNoErrors is probably an instance member of GameTest. I'm dropping it from OpenAttractionBuilder rather than making that static too. The checks move to the caller: G11 still asserts no errors right after building, and StartTests can do the same.

Moving the code loses three intermediate checks: the station toggle starting on, the track being open before the eighth segment, and the no-errors check between steps. G11 keeps the outcomes that matter. The track must be closed, it must have 8 segments, the money must have dropped by more than the coaster's price, the AttractionInfoWindow must exist, and canOpen must succeed with its message. A failure inside the loop would now show up as a wrong segment count rather than at the exact step. I accept that for a shared builder. The money snapshot is taken before the call, so the spending comparison still covers the whole build.

The campaign test will call RidesTests.BuildMiniCoaster at (30, 0, 20) in Sunny Meadow. I need that spot to be free, buildable land there, just as it is in the empty park G11 starts with. If Sunny Meadow had water or height differences there, ClickAt's height adjustment handles the station click itself. The track layout, though, assumes flat ground. The class also has to be reachable from StartTests, which is why the method is internal and not private. PeopleTests.BuildShopWithBuilder gets the same treatment for the new entrance test.

For the tests, G11 must still pass unchanged in what it asserts after the build, including testing and rating further down. The campaign test should then fail if the coaster can't be built in the scenario park. It should also fail if testing the coaster never makes the scenario's goal report a win.